The label test for margins only writes the 301 margin values straight into margine.ini and runs the A4 12-up report by itself. It never proves that a user can actually set a margin from the main label screen. I want the test to follow the real path. Start the main form with its normal Load. Press the margin button and check that the margin dialog opens at a sensible size. Enter a top margin of 10 mm and close the dialog. Then confirm that the rebuilt sheet in the viewer starts its first label at that margin and shows the expected customer.

Today `LabelSheetTakesTheMarginsSetFor301` writes UPPER 10 and LEFT 5 into the HAN-MARGINE-301 section of margine.ini with `P_IniWrite`. It calls `P_MakeSheets(1)`, runs `RptCustomerA4_12` on its own and compares the page margins. That checks how the report reads the ini file. It skips `frm_Main` entirely, and it skips `ComFrmSetMargine`, the dialog that writes that file. So a broken button, a dialog that is mis-sized after the DPI factor, or a sheet that is not rebuilt after the dialog closes would all go unnoticed. I want to replace the test with one that drives the form.

`frm_Main`'s Load needs several things before it runs. It reads its arguments from the process command line, and the test runner's command line has no tabs. So I set `PubStrCtrl001` to "1" (A4 12-up), `PubStrCtrl002` to a far expiry date and `PubStrCtrl003` to "4" (product class), and Load uses those values. Load also sets the screen DPI factor. It reads TEMP\TempDat1.mdb from the program folder, which in the test is the runner's folder. I call `S_InitializeGlobalGetOtherPath` so that `PubStrTmpFullName1` is filled in. Then I create the folder and copy the fixture's TempDat1.mdb there. I turn backslashes into forward slashes first, because the path probably uses Windows separators and the tests may run elsewhere.

The margin dialog is modal, so pressing `Button1` blocks until the dialog closes. Instead of adding a test hook to the form, I queue a delegate with `BeginInvoke` before the click. It runs once the dialog's message loop pumps messages. The delegate finds the open `ComFrmSetMargine` through `Application.OpenForms` and records its size. It puts 10 in cell (0,1) of `FpSpread1` and presses `CmdExit`. This assumes cell (0,1) is the top margin and that exiting saves the value to margine.ini. I should check both against the dialog's code.

The size check covers the DPI factor that Load sets. The dialog should be between 700 and 2000 wide and between 400 and 2000 high. A dialog scaled by a zero or wildly wrong factor falls outside that range. The left margin is no longer tested. The dialog only gets a top value, so the test should not claim anything about the left side.

After the click returns, the sheet should have been rebuilt in `Viewer1`. I take the first page's Text items and pick the topmost one. It should sit at 0.3937 inch, which is 10 mm, to three places, and it should contain 顧客1. That ties the margin to real label content, not just page settings. I hide the form at the end so that later tests in the class start clean. The CP8DB014 ledger tests follow the same idea of letting Load run with arguments set by the test.